The custom tag command helpers for the Hitachi, Fujitsu, EM4325 and IDS SL900A chips, and the IDS tag data class, cast literal constants to the type they are already being assigned to. Examples are zero and small lengths written as shorts, pad bytes written as bytes, and zero written as UInt32. These casts add noise to frame-building code that is already dense with real masking and shifting, and they make the real narrowing conversions harder to spot. I want the redundant casts gone, and the bytes sent to the reader must stay exactly the same.

Most command helpers here follow the same pattern. It picks a CmdCode, declares lsDataLength and RLRPayloadLength as shorts, fills an lsData byte array, and hands everything to the underlying custom command call. Many of these assignments wrap a literal in a cast to the target type. RLRPayloadLength is set to (short)0, (short)2, (short)8, (short)13, (short)16 or (short)21. Fixed bytes such as the "cmd payload length MSB" slot are set to (byte)0. The LevelLock flag becomes (byte)1 or (byte)0. In the EM4325 sensor-data helper, Payload[0] is set to (byte)1 and then (byte)2 is ORed into it. The IDSTagData constructor sets RangeLimit_i and SensorValue_i to (UInt32)0.

None of these casts are needed. In C#, a constant int expression whose value fits the destination type converts implicitly to byte or short, and the compiler checks the range at compile time. A plain int literal converts implicitly to UInt32 when assigned. So `short RLRPayloadLength = 16` and `lsData[2] = 0` compile to the same thing as the cast forms. The casts only make the real conversions harder to see, and those real conversions are the ones a reader should notice. Examples are `(byte)((UserPassword & 0xFF000000) >> 24)` and `(short)(4 + nbyte)`.

I will drop only the casts that apply to a plain literal, and I will leave every cast on a computed expression alone. The shift-and-mask byte extractions, `(byte)SPICmd.Length`, `(byte)membank`, the `(byte)CustomCommandCode.X` enum casts and `(short)(4 + nbyte)` all still need their casts. They are not constants, or they are enum values, so removing the cast would either fail to compile or hide an intentional truncation. I could also switch to a different pattern, such as named constants for the zero payload lengths, but that changes more than the noise problem calls for.

A few spots need more care. The compound assignment `Payload[0] |= 2` on a byte element still compiles without the cast. For compound operators the result is implicitly converted back when the right operand is a constant that fits the left-hand type. Reassigning `RLRPayloadLength = 21` inside the UIDEnable branch is an ordinary constant-to-short assignment. The pad write `Payload[SPICmdPayloadLength - 1] = 0` keeps its computed index untouched, and only the value loses its cast. The existing comments stay as they are, including the notes that MemBank is unused in ChgWordLock and that TagData is never read. This is a cleanup, not a behavior change.

The same style appears in IDSTagData, so I will clean its constructor at the same time to keep the library consistent. Other files in the project probably contain similar casts on literals, and they still need a look. I will not go hunting beyond the helpers and this data class in this pass.

Because the compiled values are identical, the best check is a byte-level comparison of the frames. For a handful of helpers, a test should capture the lsData array, lsDataLength and RLRPayloadLength passed to the custom command call and compare them against fixed expected values. Good candidates are ChgBlockLock with a known Payload and password, SetAttenuate with LevelLock true and false, and the EM4325 sensor-data call with both UIDEnable and NewSample set, which should give Payload[0] equal to 0x03 and an expected length of 21. A clean build with no new warnings is the other part of the check.